The lookup control's single "..." button does two jobs at once. It raises ButtonPressed, which forms use to open the code-list agenda for adding a record, and then it also opens the dropdown list. So just browsing the list can set off the agenda handler. What I want instead is a plain dropdown arrow button that only shows the list, plus a separate "..." button that a form can opt into and that only raises ButtonPressed. It should appear only where the form asks for it, through a public method such as AddButton. Derived lookups should also be able to supply their rows from somewhere other than the standard select.

Right now btnPopup carries the text "..." and its click handler does two things in order: it raises ButtonPressed if anyone is subscribed, then calls ukazPopup. The lookup has no way to offer "show the list" without also firing whatever the form hung on ButtonPressed, and no way to offer "open the agenda" without also dropping the list open. The cause is simply that one button and one handler serve two intents. Data loading has a similar rigidity. Both the full load and donactiZaznam call CYVETODataCommunication.GetDataTableFromDataStoreVS2010 with sqlObjectName, the session id, an optional id, where and the converted additionalParms, so a subclass cannot swap the source.

I'll split the buttons. btnPopup becomes a "▼" button whose click only calls ukazPopup. A new btnAgenda is created lazily by a public AddButton. It gets the text "...", the same 22-pixel width, stays out of tab order, carries a tooltip saying it opens the agenda for adding an entry, and raises ButtonPressed when clicked. Creating it on demand, rather than always building it and hiding it, keeps every existing lookup looking the same unless a form asks for the button. AddButton returns early if btnAgenda already exists, so calling it twice is harmless. After adding the button it calls rozmistiPrvky. In the layout, btnAgenda sits directly right of btnPopup and before btnTree, and vpravo advances past it only when it exists, so the tree button and whatever follows shift right only when needed. I'm also exposing a ParametryProAgendu property, hidden from the designer and not serialized, so the form can keep the agenda's parameters next to the control.

There is a behavioural edge. Forms that subscribe to ButtonPressed today get it on every popup click. After this change they get nothing until they call AddButton. I need to go through the subscribers and add the call wherever the agenda should stay reachable. Otherwise the handler silently goes dead. Those forms probably also need to set ParametryProAgendu.

For data, I'm adding a protected virtual GetIDataSource(sqlobjectname). By default it returns CYVETO.WinControls.Agendy.DataProSeznam built from the object name and Session.Current.ID. A private vratZdroj fills in Where and AdditionalParms, and the two load sites call LoadTable() or LoadTable(id). A virtual factory fits this control better than a delegate property, because lookups here are already specialised by subclassing, and AfterLoad is already a virtual hook. I'm relying on IDataSource exposing Where, AdditionalParms and both LoadTable overloads, and on DataProSeznam producing the same rows as the old direct call, including the hashtable-to-parameter conversion. That equivalence still needs checking. The cache around the full load is unchanged. Results are still stored under idProCache, so an overriding source that varies by something other than the id would need care. The Rows.Count == 0 check in donactiZaznam still guards against a missing record.

Tests should pin down the following. Clicking the dropdown button opens the popup and never raises ButtonPressed. Without AddButton there is no agenda button and the layout is unchanged. A single AddButton, or several, produces exactly one button between the dropdown and tree buttons, and clicking it raises ButtonPressed without opening the popup. For data, the default source should return the same table as before for both the full list and a single id, with where and the additional parameters applied. A subclass overriding GetIDataSource should have its rows used by both load paths.